The theme palette's contrast field has a vague name. It holds the contrast ratio between the main text colour and the surface colour, but the name does not say which pair of colours was measured. That makes it easy to misread or misuse, for example against panels or accents. The field should be renamed so its name states that it measures main text on the surface. The value should stay the same.

Every palette builder passes the same value into the `PaletaMotivu` constructor. In the dark theme it is `KontrastniPomer(Barva("#E5E7EB"), Barva("#1E1E1E"))`. The two other builders, one of them `SestavitVlastniPaletu`, pass `KontrastniPomer(textHlavni, plocha)`. So the value is always the ratio of main text against the surface (`plocha`), never against panel, table or accent. The name `KontrastTextu` hides that. I am renaming it to `KontrastTextuNaPlose`. I considered adding further contrast fields, but nothing computes them yet, so a rename is enough for now.

Because the call sites use named arguments, the record's parameter has to be renamed in the same step or the build breaks. Other code probably reads the property too: contrast warnings, settings UI, perhaps a check for a minimum ratio. Each of those still needs a look and an update. Any bindings that refer to the property by its string name need to be found as well. The computation itself stays the same. A test should confirm that every built-in and custom palette exposes the renamed property, and that it equals `KontrastniPomer` of main text and surface.